The BOM report's category set is being reworked. Faceplates, control-station options and other accessory items are still filed under and filtered by the old combined "faceplates or accessories" category. They should appear under, and respond to, the new Accessories category, in the same way as everywhere else in the report. Otherwise these items would be missing from that section or misfiled.

Right now ControlStationProcessorManager ties control stations to FaceplatesOrAccessories in two places, and the two have to agree. The first is the selection check: when a processing context exists and that category is not included, the station is skipped. The second is DetermineCategory, which returns FaceplatesOrAccessories when the station has no FaceplateModelInfo, or when its faceplate model is not a child of DevicesWireFormat. The category enum is being reorganised. FaceplatesOrAccessories becomes Accessories, alongside renames such as ControlStations to Controls, Quantum to QuantumFrontEnd, LightingDeviceInterface to Interfaces and ThirdPartyInterface to ThirdParty. So this file has to switch both references to Accessories together. If only one moved, a station could be filtered by one category and filed under another.

The rest of the behaviour stays as it is. A null context still skips the category filter and still hides HWI legacy devices, and the DevicesWireFormat branch is untouched. The same rename has to happen in EnclosureDeviceProcessorManager, where the no-match result of the map lookup is now compared against None instead of UnknownOrInvalid. That is probably the enum default, and it still needs a check. Any other users of the old names also need updating. Tests should pin down three things: a station with no faceplate model lands in Accessories, a context that excludes Accessories deselects stations, and wire-format faceplates stay in DevicesWireFormat.